The optional parameter on the token-issuing helper in AuthService is called previousReplacedByIp, but its value is written to the old token's RevokedByIp. The name misleads callers and reviewers about which field it sets. Rename it so it matches the field it fills.

The helper in AuthService that issues a new token takes an optional previousToken and an optional IP string. When previousToken is non-null, it stamps RevokedAt with the current time, sets RevokedByIp to the supplied IP or, if none is given, to clientIp, and sets ReplacedByToken to the new hash. The IP parameter is called previousReplacedByIp, which suggests it relates to ReplacedByToken. It actually feeds RevokedByIp. I am renaming it to previousRevokedByIp and leaving the fallback to clientIp and the other assignments untouched.

The rename breaks any call site that passes this argument by name, so I need to search for uses of previousReplacedByIp, probably in the refresh or rotation path, and update them. Positional callers are unaffected. Because behaviour does not change, the useful test is a rotation test that checks the old token's RevokedByIp equals the passed IP when one is supplied and equals clientIp when it is omitted.